Saving tag settings with Persist fails silently. When the name isn't a valid file name or the presets folder can't be written, nothing is saved, yet callers get no sign of it. Callers need to know whether the save actually happened so they can react.

Persist currently returns void. It builds the target path from GLOBAL_PARAMETERS.GetDimensioningConfigPath() and the given name, falling back to ConfigurationName when the name is blank, and writes the file. Everything sits inside a try with an empty catch, so a bad name such as one containing a slash, or missing write access, is simply swallowed. I could let the exception propagate, but existing callers probably rely on Persist never throwing. So I'll return a bool instead: false from the catch, true after the try completes. The doc comment should say this, and the old comment about swallowing goes away.

Callers that ignore the result still compile, but they should probably be checked to see whether any of them ought to react to false. The test should show that a name like "Walls/North" returns false, that a plain save under a unique ConfigurationName returns true and actually creates the .xml file, and it should clean that file up afterwards.